On maps where the shop knife gets its map bonus, it deals the map's multiplier as a flat damage value instead of scaling the knife's own damage. The bonus should multiply the knife's configured damage, so changing the knife's base damage carries through on every map. A test should confirm the resulting strike damage.

Today the WeaponDamage property of CFPSWeaponMelee returns meleeShopDamageMultiplier from the current map's info as the whole damage on the shop-knife path. It ignores configWeapon.damage there, even though the fallback path uses it. The map table matches this: the field labelled "the damage of the shop knife" holds flat values such as 100, 120 and 540. So the name and the behaviour disagree, and tuning the knife's base damage has no effect on that path. I'll make the property return the multiplier times configWeapon.damage. I'll also turn the table into real multipliers from 1 up to 5 and update its comment. Keeping flat per-map damages was the other option, but that loses the link to the configured weapon.

In the existing knife quick-bar test, the strike's raycast hits nothing in a headless run, so I can't read damage off a zombie. Instead I'll read the non-public WeaponDamage by reflection. The test should assert that it equals the current map's meleeShopDamageMultiplier times the knife's configWeapon.damage.